When preparing a PEKAES manifest fails, the selected shipments are still marked as closed and written to history as finished. The error text is stored on each shipment, and nothing tells the user. On failure the user should see the error, and the shipments should stay open.

Right now `_usluga.PrzygotujManifest` returns the handover PDFs and reports any problem only through the `aBlad` out parameter. The code never checks that value. It loops over `aListyDoManifestu` and calls `item.SetZamkniecie(aBlad, DataManifestu)` on each shipment. It then calls `_historia.SetStatusZamkniecia` with `StatusAplikacji.Zakonczony`, whatever came back. So a failed call leaves shipments that look closed, with the failure text saved as their error, and a history entry that says the manifest is done.

My fix is to check `aBlad` right after the call. If it is non-empty, I show an error box through `_messageService`, add the service's text to a short Polish header, and return before any shipment or history is touched. I could write the error onto each item and skip only the history status, but that would still leave shipments half-updated. Stopping early keeps the state clean and lets the user retry. After this, `aBlad` is always empty in the loop, so I'll update the comments to match.

A null `aBlad` counts as success. A test should confirm that a non-empty `aBlad` calls neither `SetZamkniecie` nor `SetStatusZamkniecia` and shows the message, and that an empty one still closes every shipment.